When the Rush skill is interrupted partway through, for example by a game state change such as REBORN, the player can be left stuck. Gravity stays altered, control stays locked, invulnerability stays on and the impacter stays active. An interrupted Rush should fully restore the player's state. Skills should also stop listening to the global game-state event once they are destroyed.

Today SuddenInterruptSkill stops the fxRush effect, clears the skill-in-use flag, calls StopAllCoroutines and refills CurrentStack. Killing the coroutine means Rush's own cleanup never runs. The comment says callers restore gravity and input, but nothing restores CanBeHit or deactivates the impacter. Relying on every caller is fragile anyway. I'd rather make the interrupt path undo what Rush changed: turn the impacter off, set CanBeHit back to true, reset the gravity multiplier to 1, and call SetLockControl(true). The test expects CanControl to be true after this, so I'm assuming true here means control is given back. I still need to confirm that.

Awake subscribes GameStateCallback to GameStateManager.gameStateChanged, and nothing ever unsubscribes. I'll add an OnDestroy that removes the handler, and do the same in the other skills that subscribe. The scene-clearing comment should then name only Hero6Rocket. The test should start a Rush, fire REBORN partway through, and then assert that gravity is 1, control is back, the player can be hit, and the impacter is inactive.